Dependency connectors in the Gantt view are always painted in a fixed dark system colour. Setting the fore colour of the view's dependency appearance has no effect on them. Connectors should be drawn in that colour when one is set, and stay dark when none is set, so users can style dependencies to match their schedule.

In its Paint override, the Gantt painting code first calls base.Paint. It then draws every DependencyViewInfo's points with a pen in SystemColors.ControlDarkDark, hard-coded, so View.Appearance.Dependency is never read. The fix is to take View.Appearance.Dependency.GetForeColor() once before the loop and use it for the pen. When that colour is empty, I fall back to ControlDarkDark, so nothing changes for users who haven't set a colour. Reading the appearance inside the loop would also work, but one lookup per paint is enough. Using the appearance object as-is is better than adding a separate colour property, because it is what users already set for other view parts. A summary comment on Paint should state the fallback.

For the test, I extend the existing connector test rather than writing a new one. I set ForeColor to Color.Red, render the scheduler to a bitmap, and sample the pixel halfway along the vertical run between the second connector's Points[1] and Points[2]. That spot should be on the line and away from the bars, so the test can compare ARGB values exactly.